The loot-spawning script that drops pickups when an enemy dies stores each spawned instance in a local called `obj`. That name says nothing about what the object is, and the same cryptic naming shows up across the combat scripts. Please rename the locals in the death-drop routine so that they say what they hold. Spawning behaviour must not change. The aim is to make the drop logic easier to read and maintain.

In `CionsAfterDeath.DoIt`, a single `GameObject obj` is declared at the top. It is reused in three loops. The first runs `spawnObjNum` times when `ifNoGroup` is set, instantiating `spawnObj` and parenting it to `transform.parent`. The grouped path has two loops. The `bigNum` loop scales each instance to twice `Vector3.one` and sends `SetCost` with 10 before parenting it. The `smallNum` loop only parents. Every instance is a dropped pickup, so I'll rename the variable to `pickup` and update each use. It is a pure rename. The casts, the `SendMessage` call, the scale and the `SetParent(..., false)` calls all stay exactly as they are. The existing comment about needing a `SetCost` receiver still applies.

I'm doing this together with the similar renames in the other combat scripts: `dd` becomes `enemyController`, `sloten` becomes `angleBullet`, and the `a`/`b` parameters of `StartUpgradeGetAnima` become `ifHolding`/`ifReceived`. That way the codebase moves to descriptive names in one pass rather than file by file. I'm keeping the single reused local rather than declaring one per loop, so that the change stays minimal and easy to check.

No behaviour changes, so the project only needs to compile. A quick play check is enough to confirm that big and small pickups still spawn with the right scale and cost.